Two option names in the .NET libcurl wrapper are misspelled compared with libcurl's own names. The FTP account option is called CURLOPT_FTPACCOUNT, not CURLOPT_FTP_ACCOUNT. The entropy-gathering socket option is called CURLOPT_EDGSOCKET, not CURLOPT_EGDSOCKET. Users who look up the libcurl documentation can't find these options by their real names. Both should use the correct libcurl spelling, CURLOPT_FTP_ACCOUNT and CURLOPT_EGDSOCKET.

The OptionTypes table maps each CURLoption value to the .NET type the wrapper expects for it. Two entries refer to misspelled enum members. CURLOPT_FTPACCOUNT is missing the underscore that libcurl's CURLOPT_FTP_ACCOUNT has. CURLOPT_EDGSOCKET swaps the letters of EGD, the entropy gathering daemon. Both stay mapped to string. I'm correcting the names to CURLOPT_FTP_ACCOUNT and CURLOPT_EGDSOCKET rather than adding aliases, because aliases would keep the wrong names in public view and add a second key for the same value in this table.

The real work is in the CURLoption enum, which isn't in this file. The members have to be renamed there while keeping their numeric values, so nothing changes at the native call. After that I'll search the project for any other uses of the old names, such as samples, docs or a setopt switch, and update them. Renaming a public enum member breaks callers that use the old spelling, and that is a tradeoff we are accepting. A test should check that setting both options by their new names is accepted with a string value and passes the same numeric option as before.